The hand-built dialogs and wizard pages lay out their controls with fixed pixel sizes. On machines set to a larger system font or a higher DPI, text gets clipped and controls overlap. They should scale with the font, as designer-generated forms do, so the UI stays readable everywhere.

This constructor builds a wizard page by hand. It creates a label with the prompt, fileTextBox and browseButton, places them with SetBounds, adds them to Controls and sets Size to 305 by 230. All of these are pixel values fixed for a 96-DPI font, and nothing tells WinForms how to rescale them. On a larger font or DPI the prompt label clips, and the other controls probably do too. The other hand-built forms and pages share this pattern: the fragment and file selection boxes, FeatureOptionsPropertyPage, the About box and the Options dialog. They all need the same fix.

I'll mirror what the designer emits. I set AutoScaleDimensions to 6 by 13 to record the font the layout was made for, and set AutoScaleMode to Font. I wrap the construction in SuspendLayout and ResumeLayout(false) so the scaling runs once after everything is in place, not control by control. The scaling settings go before Size so they match the designer's order. A test, or a manual check at 125% and 150%, should confirm the prompt label and browseButton stay fully visible and the page scales proportionally. At 100% nothing should change.